The "computer folders" window and the automatic photo backup need three fixes. The folder list in that window is not built from the pairs the app currently holds. After a user adds, pauses or resumes a folder, the list can therefore disagree with what is actually syncing for the current account and workspace. The common-folders button should let the user pick which of the usual laptop folders to back up. And an automatic photo pass should record when it last read the photo folder, so the app can report how recent the last check is.

Today the refresh delegate of the computer-folder window fills the list from SyncStore171.Settings(ComputerFolder118(), ConfigFolder(), identity, workspace), a separate read of stored settings. The toggle handler changes the in-memory pair and calls SavePairs77, and it restores item.Enabled if the save throws. The add and common handlers publish the computer and then call refresh. So the list is drawn from a different source than the one those handlers just changed. That is how the window can drift from the live state. I will build the list from pairs77.Pairs instead, keeping only pairs for which PairStore77.Bound(p, identity, workspace) holds. This is the same filter Paths171 uses, so the window and the sync paths agree on which pairs belong to the signed-in account and workspace.

One thing needs a look first. The old call also took ComputerFolder118() and ConfigFolder() as arguments, so it probably limited the list to computer-folder pairs. The Bound filter only checks identity and workspace. If pairs77 also holds other kinds of pairs, such as the workspace mirror or the photo folder, they could show up in this window. I need to confirm what Bound accepts and whether a narrower filter is needed. The rest of each row stays as it is. That covers the local root, the remote root, the "Dijeda - " prefix for paused pairs, "Perlu perbaikan" when SafetyMangled is set, and Tag holding the pair for the handlers.

For the common button I will call ChooseComputerFolders90 in place of BackupCommonFolders90, so the user picks from the offered folders. ComputerScan87.DiscoverAsync lists the known laptop folders and whether a pair already holds each one, which suits a selection step. The handler keeps the same tail: publish the computer with PublishComputer118(true), then refresh, with errors passed to Problem. If the user cancels the choice, the method should probably return without adding anything. The publish and refresh then do no harm. Any other caller of BackupCommonFolders90 still needs checking before that method is dropped.

In the photo pass I will set photos182.LastScan = DateTime.UtcNow right after the top-level enumeration returns, before the per-file loop. The time then means "the folder was read", not "every file was uploaded". That holds even when the loop skips files written within the last 5 seconds, or stops because the feature was switched off mid-cycle. If the enumeration throws, or the account-change check pauses the feature and throws the IOException, LastScan stays unchanged. LastScan has to exist on the settings type and probably needs to be saved with it. Its display needs wiring as well.

Tests should pin down the following. After a pause through the window, the refreshed row shows the "Dijeda - " prefix from the in-memory pair. Pairs bound to another identity or workspace are left out of the list. LastScan advances after a successful enumeration even when no file changes, and it does not advance when the account or workspace check fails.